When the Layer Manager window is restored at its saved location, it can end up partly off the right or bottom edge of the visible screen. The whole window should stay on screen, so that its edges and controls can still be reached after a monitor or resolution change.

The restore logic clamps the stored position against vsRect, the visible screen rectangle. If the left or top edge is before vsRect, it snaps to vsRect.Location. The right-side check only fires when storedLocation.X is beyond vsRect.Location.X + vsRect.Width, so it tests the window's left edge instead of its right edge. The bottom check has the same flaw with y. A window whose origin is just inside the screen but whose body runs past the edge is left alone. The branch bodies already do the right thing, placing the window at vsRect's right or bottom edge minus this.Size.Width or this.Size.Height. So only the conditions are wrong.

The fix is to include this.Size.Width and this.Size.Height in those two comparisons. The branch bodies and the left and top checks stay as they are. One edge case: if the window is larger than vsRect, the new placement can land left of or above vsRect. I should check whether anything later handles that. A test should cover a stored location whose origin is inside the screen but whose far edge overhangs, and expect the window to be pulled fully inside. It should also check that a window that already fits keeps its stored position.